The tag store can list tags but cannot say how much each one is used. A tag cloud or an admin list of tags needs each tag together with the number of indexed items that carry it and the date of the newest of those items, limited to tags of at least a given status and optionally sorted. Today that means a query per tag. Callers need it in one call. Tags nobody uses must still appear, with a count of zero.

This class already builds tag objects from readers with LoadFromReader, and I can use it to fill each tag's core fields. What it lacks is a way to return usage numbers next to the tag. The tag object has count and lastUpdate fields, exposed as TagCount and LastUpdate, but nothing here fills them in bulk. I am adding GetListWithCount, taking a minimal status, an optional BXContentTagOrderBy and a text encoder. It runs one grouped query over b_Search_Tags, LEFT JOINed to b_Search_ContentTags and then to b_Search_Content, filtered by tt.status >= @minStatus and grouped by id, nameLower and status. It selects COUNT(content.id) and MAX(content.contentDate). Because both joins are LEFT, unused tags come back with a count of zero and a NULL date. I map the NULL date to DateTime.MinValue. I count content.id rather than the link row, so a link that points at deleted content adds nothing. When orderBy is non-null I let it append its own clause via BuildSql. With null, row order is whatever the database returns.

The columns are aliased Id, Name and Status so LoadFromReader can read them. I should check that it looks these up by name and expects nameLower in the Name column. A test should cover three things: a tag with no content gets count 0 and the MinValue date, a tag on two items gets 2 and the later date, and a tag below the status threshold is excluded.